Building types are referred to by bare numbers throughout the UI code, for example 7 for the desk, 8 for the house, 6 for the warehouse, 9 for the berth and 18 for the lottery. The same holds for the bed group type and the bed subtype, which are both 1. Readers have to guess which building each number means, and one wrong digit silently targets the wrong building. I want every such check and lookup to name the kind of building it means, with the game behaving exactly as it does now.

Today the indicator refresh in MainGUI calls GameState.Instance.GetBuildingsByType with literal integers. With 7 it sets the order indicator and calls UpdateState on that building. With 8 and 6 it updates the house and drives the warehouse upgrade indicator. With 9 it handles the dock and boat requests, and with 18 it handles the optional lottery building. The level-up path looks up type 9 again to refresh its DockBuilding. The purchase path compares configuration.type against 3 before marking hero quests as seen. It also checks UnwatchedBuildingGroupTypes for 1 and counts GetBuildingsBySubType(1) against max_beds. Nothing in these lines says what 3, 7 or 9 are. The nearby comments say "type 3" and "type 9" as well, so the meaning sits only in the reader's memory.

The fix is to give each value a name on BuildingConfiguration, the class that already owns configuration.type. The names are BUILDING_TYPE_FACTORY (3), BUILDING_TYPE_ANIMALS (5), BUILDING_TYPE_WAREHOUSE (6), BUILDING_TYPE_DESK (7), BUILDING_TYPE_HOUSE (8), BUILDING_TYPE_BERTH (9), BUILDING_TYPE_MINE (11) and BUILDING_TYPE_LOTTERY (18). Every literal then becomes a reference to its name. I considered a C# enum, but configuration.type and the argument to GetBuildingsByType are probably plain ints, and that needs a look. An enum would force casts at every call site, or a change to the lookup signatures and to whatever deserialises the configuration. Int constants keep the type system as it is and make this a rename that preserves every value.

The bed case needs care. UnwatchedBuildingGroupTypes holds group types, while GetBuildingsBySubType takes a subtype. Both happen to be 1 here, but they are separate concepts. So I want two separate constants, BUILDING_GROUP_TYPE_BED and BUILDING_SUBTYPE_BED, rather than reusing one name. Otherwise a later renumbering of one scheme would quietly break the other. The Contains and Remove calls on UnwatchedBuildingGroupTypes must both use the group constant so they stay paired.

The same literals appear in other windows, and they must change in the same pass, or the codebase ends up with both styles. FinalizeWindow checks types 3, 11, 5 and 18 for the shared finish view, and reads type 6 for warehouse capacity and the title icon. DocksWindow looks up type 9 each time it changes a boat's state. MineWindow looks up type 11 to refresh MineBuilding. I should search the whole project for GetBuildingsByType, GetBuildingsBySubType and configuration.type comparisons, so that no number is left behind.

The main edge case is getting a value wrong while transcribing. Every constant must equal the number it replaces, because server data and saved state still carry those integers. Control flow stays untouched: the conditions, the [0] indexing and the null handling of the warehouse's next level read exactly as before, with only the operand spelled differently. The comments that mention types by number can stay, since they still match the values. Rewording them can wait.

For testing, a small check should pin each constant to its current integer: factory 3, animals 5, warehouse 6, desk 7, house 8, berth 9, mine 11, lottery 18, and bed group and bed subtype both 1. Any later edit would then have to be deliberate. Beyond that, a quick play through is enough to confirm that behaviour has not moved. That means taking an order, upgrading the warehouse, sending a boat, levelling up, buying a bed up to max_beds, and finalising a factory, mine and lottery building.